The email configuration service's contract says the active profile lookup always returns a configuration, even though there may be no SMTP profile marked active. Callers therefore can't tell "none active" apart from a real profile. The lookup should report absence explicitly, the way the seller service does.

Today IEmailConfigurationService declares GetActiveConfigurationAsync as returning a non-nullable EmailConfiguration. Its doc comment even points out that it differs from the seller service on this. Yet at most one profile can be active, and a fresh database may have none. A non-null promise is not kept by the implementation, which neither invents a placeholder nor throws. Callers are also misled into skipping the check. The natural query, FirstOrDefaultAsync over IsActive, already yields null in that case. So I want the signature to match GetConfigurationByIdAsync and return EmailConfiguration?. I'm choosing this over throwing, because "nothing configured yet" is a normal state, not an error.

I'll rewrite the summary so it says the method returns null when nothing is active, matching the seller service. With nullable reference types on, every caller, probably the sending pipeline and the configuration page, now needs a look so it handles null. A test should pin down that an empty table yields null. It should also check that after SetActiveConfigurationAsync exactly that profile comes back.